On Mono, turning カタログ値 on or off for a pile row in the PST grid shifts the row's cells. Swapping the diameter and thickness columns between combo and text cells pushes the later cells to the right. Values such as カタログ値 and the sleeve end up under the wrong columns and are read back wrongly. Rows must keep their layout.

When カタログ値 changes, frmM_KuiPST swaps columns 6 and 7 of the row. It turns them into DataGridViewComboBoxCell when catalogue values apply, and back into DataGridViewTextBoxCell when they don't. It does this by assigning Grid.Rows(r).Cells(jx) = New cell. Under Mono that assignment inserts the new cell instead of replacing the old one. The old cell and everything after it move one column to the right, and the row ends up with more cells than ColumnCount. Columns 8 and 12 then hold the wrong values, and GetTabData_PST probably picks up wrong ktlog and sleeve data.

I'll add a Set_Cell(c, r, cell) helper on AEC_GRID, since the grid already has cell helpers like Set_GridofCell_DisabledComboBox. It assigns the cell and, if the row now has more cells than ColumnCount, removes the pushed-out cell at c + 1. On .NET, where the assignment really replaces, the count doesn't grow and nothing is removed, so one call serves both runtimes. Every swap site here goes through it: both directions, and both columns 6 and 7. The test should type the sleeve columns before toggling カタログ値 both on and off. It should check that Cells.Count equals ColumnCount, that columns 8 and 12 still hold their values, and that ktlog and P_Hyko survive the round trip.